The page-arrow handlers and the slide animation in PetDetailBottomUI use placeholder local names like num and num2. Anyone reading OnClick_Left, OnClick_Right or the slide loop has to work out what each value stands for: a target page index, an easing progress, an x coordinate. This slows down review and makes later edits error-prone. I want these locals to have names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same: the same pages are reached, the arrow states match, and the animation and timing are unchanged.

Today OnClick_Left computes an int named num from showing + 1. It checks that value against typeBox with System.Enum.IsDefined, starts the SlideTo coroutine with it cast to DetailBox, then enables or disables each arrow depending on whether num + 1 and num - 1 are defined. OnClick_Right does the same with showing - 1. In the coroutine loop, a float num is first the InverseLerp fraction between t1 and t2, then is overwritten with curve.Evaluate of itself. A second float, num2, is the LerpUnclamped result between f1 and f2 and becomes the x of the group's localPosition, with y fixed at 285f. None of these names says which role the value plays. Reusing num for both the raw and the eased fraction makes this worse.

This is a rename only. In the handlers, num becomes index, because it is the candidate page index. In the loop, num becomes progress and num2 becomes x. I keep progress as one variable that is reassigned after curve.Evaluate, rather than splitting it into a raw and an eased variable. Splitting would add a local and change the shape of the loop for no real gain, and "progress" fits both stages well enough. I also considered pulling the duplicated arrow-state logic in the two click handlers into a shared helper. I am leaving that alone so this stays a pure renaming and the arrow logic stays the same.

The new names must not collide with anything else in scope. index should be fine inside the handlers, but I'll check that DetailBottomUI doesn't expose a member called index or x that a reader might confuse with the local. Inside the iterator, the locals become fields of the compiler-generated state machine. Renaming them is harmless unless something else, such as other parts of this coroutine, already uses those names in the same scope. I'll check the rest of SlideTo before committing. No other file should need to change, since these are all locals.

For tests, I want to pin down that behaviour is identical. Clicking left from the lowest page should move up one page. At the highest defined page the left arrow should be disabled, and at the lowest page the right arrow should be disabled. Clicking when the next index is not defined should do nothing. The slide should still end at the final position after the loop, with y at 285f throughout.